When a construction's behaviour view model is serialized and read back, its settings view model loses its facade, construction and behaviour. It then cannot show or edit its values. After deserialization the settings must work with the live construction again, the same as freshly built ones.

The settings view model base takes _facade, Toy and Behavior (typed as TBehavior) only in its normal constructor. The serialization path rebuilds it without any of these, so bindings such as DataSource lambdas and commands would hit null. The owning ConstructionBehaviorViewModel already rebuilds its own context in RestoreContext from the facade and construction, and it calls _settings.RestoreContext(facade, toy, Behavior). So the settings side needs a matching entry point that takes the facade, the construction and a ConstructionBehavior. Rebuilding the settings from scratch would throw away the deserialized state, so I re-attach instead.

I make the method virtual so that derived settings view models can refresh cached values afterwards. The behaviour arrives as a plain ConstructionBehavior and I cast it with "as TBehavior". If the type does not match, Behavior becomes null rather than throwing, and derived code should allow for that. A test should round-trip a behaviour view model and then check that the settings see the restored construction and behaviour.